Pressing Escape during a live raid should bring up the in-game menu, with its "leave raid" option visible, so a player can step out of a raid or reach settings without closing the client. Right now nothing guarantees this happens once the client is connected and welcomed into a raid session, and this flow has no automated check in the raid client test suite.

Among the raid client program tests, none presses Escape while in a raid. The test harness binds Escape only to ui_cancel, so any handler listening on a dedicated pause-menu action never fires under test. I am adding a pause_menu action bound to Escape in the test bootstrap alongside ui_cancel. The menu should probably key off that action rather than ui_cancel, because ui_cancel is also used to dismiss dialogs and would conflict. Before connecting, the test does a short report-demo run with a screenshot. I expect that warms up rendering and the menu scene, and it deletes the screenshot file in a finally block.

The test connects to the fixture server with player P1's token. It waits until RaidSession.Current reports Welcomed, because pressing earlier could reach the lobby instead of the raid. It injects one Escape key event through Input.ParseInputEvent, guarded by a flag so it fires only once and does not toggle the menu shut again. On each probe tick it steps the sim. It passes when GameMenu.IsOpen is true and GameMenu.Current contains a visible LeaveRaid control, which confirms that the raid variant of the menu opened and not the generic one.